The descriptor-copy routine uses unclear local names. One is the misspelled `tempFileNaame`, which is not a temporary file at all. Another is the bare `fileName`, which hides which path is the install source and which is the config destination. Renaming them so source and destination are obvious makes the copy logic easier to read and review. Behaviour must stay exactly the same.

The method builds a path under SkylinePathConstants.ServiceDescriptorInstallationDirectory from `fullName` and reads all bytes from it. It then builds a second path in ServiceDescriptorsConfigurationDirectory from only the leaf name and writes the bytes there. The source variable is called `tempFileNaame`, which is misspelled and suggests a temporary file. The destination is just `fileName`. Reading the ReadAllBytes/WriteAllBytes pair, you cannot tell at a glance which side is which. I'll rename them `installFileName` and `configFileName` so each name matches the directory constant it comes from. I'm keeping `justFileName`, because it already says what it holds.

This is a pure rename. Path.GetFileName still flattens subdirectories, so same-named descriptors from different install subfolders still overwrite each other. The comment already documents that, and I'm not changing it here. The same kind of naming cleanup is going into sibling files in this pass. Existing tests of the descriptor copy should pass unchanged. If any test is worth adding, it should check that a descriptor under an install subdirectory ends up flat in the config folder with identical bytes.